The challenge progress screen is for show only. Every time a challenge is set, it resets wins and losses to zero. It never reflects the player's actual run, and it gives no way to enter a challenge, leave one, or claim its chest. Players need the screen to show their real wins and losses for the challenge they are on. It should let them join, paying the gem entry fee, or see why the server refuses. It should let them battle or leave while the run is open, and open the chest once the run has ended.

Right now `ChallengeProgressUI` keeps `wins` and `losses` as local fields. `SetChallenge` zeroes them, and `RefreshLabels` just prints them against `MaxWins` and `MaxLosses`. Nothing ties those numbers to the player. The only action on the screen is `OnBattlePress`, which opens rune selection and then loads the battle relay scene. So the player has no run to look at and no way to start or end one.

The run now lives on the player as `ChallengeState`, with `ChallengeId`, `Wins` and `Losses`; no id means not on a run. I'll derive the screen's state in `Show` rather than in `SetChallenge`. That way each show, including one after a join or leave answer, picks up whatever `RefreshRemotePlayer` just stored. The screen counts as "joined" only when the run's id matches the challenge being shown. If the player is on a different challenge, this one shows zero and offers Join.

There's a subtlety with the victory sequence. When `victoryPending` or `lossPending` is set, the server has already counted that result, but the animation hasn't flown it in yet. So I subtract one in that case, so the animation adds it visibly instead of double-showing it.

Button visibility goes in `RefreshLabels`, so it follows the counts wherever they are refreshed. Join shows when not joined. Battle and Leave show while joined and the run is still open. The chest button shows once `IsRunOver` holds, which means wins reach `MaxWins` or losses reach `MaxLosses`. I'm putting that rule on `ChallengeRule` so server and client share one definition instead of repeating comparisons here.

The new handlers send the join, leave and open-chest requests. Join puts either the entry fee or the server's error message into a new `entryLabel`, leave puts either nothing or the server's error message there, and both then re-show the screen. `SetChallenge` clears that label, so a refusal from one challenge doesn't carry over to the next.

The open-chest press passes whether the chest holds drafts, and its flow after the answer isn't handled here. That request class and the payload types need to exist elsewhere, so I'll check their signatures. The new fields have to be wired in the scene: entry label, join, battle, leave and chest buttons. Otherwise the `SetActive` calls will throw.

For testing, a level-one player joining should get the server's refusal, "Challenges open at level 2", in `entryLabel`. Join should stay visible, Battle should stay hidden, and the player's `ChallengeId` should remain null. That pins down that a refusal leaves the screen offering entry and doesn't invent a run on the client.